The shared helper classes are dropping their old "Miderex" prefix for "Arb", but the LCD display view still uses the old names. It calls the colour converter, the global error logger and the image resizer under their old names, and its own public class is still MiderexViewLCD. Until it is brought in line it will not build against the renamed helpers, and callers get inconsistent naming. The view should compile against the renamed helpers and be exposed as ArbViewLCD. Its behaviour must stay exactly the same: colours, layout, and the error codes it logs.

Right now the LCD view class, MiderexViewLCD, depends on three helpers with the old prefix. MiderexConvert.HexToColor builds the lightOff and lightOn field defaults from "47212c" and "edbdd5", and the border colour "696969" when the background is drawn. MiderexImage.resizeImage scales the light bitmap to the cell height. MiderexGlobal.addError is called in every catch block with codes DorleVel960 through DorleVel968. That makes nine call sites for addError, three for HexToColor and one for resizeImage, plus the class declaration.

The need comes from the prefix change across the project. The helpers are probably being renamed to ArbConvert, ArbImage and ArbGlobal, and the neighbouring files are switching to those names as well. Once the old names are gone, this file stops compiling. The class itself should follow the same convention and become ArbViewLCD, so that callers see one consistent family of names.

I could leave the old names alive through using aliases or thin wrapper classes. That would keep two names for the same thing, though, and the surrounding files are clearly moving to the new names outright, not aliasing them. A plain rename of each reference is the smallest change and matches what is happening elsewhere. It also leaves method names and signatures (HexToColor, resizeImage, addError) as they are, so only the type qualifiers change.

I have to be careful about what not to touch. The error code strings such as "DorleVel960" are identifiers in logs, not type names, so they stay as they are. A neighbouring file keeps the string "MiderexDBReport0061" for the same reason. The hex colour literals, the try/catch structure and the code that runs after the layout catch all stay the same. Not every Miderex type is being renamed in this round: the other files still use MiderexGroupButton, MiderexDBButton and MiderexDBQry. So I should only rename references whose targets have actually changed, not replace the prefix blindly across the file.

Anything that constructs or declares a MiderexViewLCD elsewhere will break when the class is renamed. I still need to search the project for those references and update them alongside this file. Designer files or serialized settings might also refer to the type by name, and that needs checking too. The namespace DorleVel stays the same, so fully qualified references only need the class part changed.

For verification, the main check is that the project builds with no remaining references to the renamed helpers or the old class name. Beyond that, a test should create an ArbViewLCD and confirm that lightOff and lightOn still hold the colours from "47212c" and "edbdd5". It should also force a failure in one of the guarded methods and confirm that the error goes to ArbGlobal's log under the same DorleVel code as before. That pins down that the rename did not alter behaviour.